On the .NET side, the EbubbleDipAngle binding exposes AzimuthAngle, MagDis, MagVar, PitchAngle and RollAngle as read-only properties. The Java class does have setters for each of these. Right now, managed code can read an e-bubble dip-angle reading but cannot fill one in or change one, for example when building a test value or passing adjusted data back to the receiver library. Each of these five properties should be writable from C#, with the value passed through to the matching Java setter.

Each of the five properties on EbubbleDipAngle has only a getter today. The getters look up a cached JNI method ID lazily, for example id_getMagDis or id_getRollAngle. If the runtime type equals ThresholdType, they make a virtual call such as CallDoubleMethod or CallIntMethod. Otherwise they make a non-virtual call against ThresholdClass, looking the method up by name and signature. The getter signatures fix the types: MagDis and MagVar are doubles ("()D"), and AzimuthAngle, PitchAngle and RollAngle are ints ("()I" for roll). The Java class has setAzimuthAngle(int), setMagDis(double), setMagVar(double), setPitchAngle(int) and setRollAngle(int), but none of them is reachable from C#.

I want to add a set accessor to each existing property rather than separate SetX methods. That matches the usual convention for binding a Java get/set pair: one managed property with both accessors. Callers write reading.RollAngle = 3. Each setter carries a Register attribute with the Java name and signature, such as "setRollAngle", "(I)V". The Metadata.xml XPath comment beside it points at the matching Java method with one parameter of the right type, so later metadata fixups can target it.

The setter body mirrors the getter's dispatch. It lazily fetches the method ID (id_setAzimuthAngle_I, id_setMagDis_D and so on) from class_ref. It packs the value into a one-element JValue buffer allocated with stackalloc. When GetType() == ThresholdType it calls CallVoidMethod; otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, looking up the setter by name and signature. Keeping the same split as the getters matters: a managed subclass that overrides the setter must not recurse back into itself through virtual dispatch. The empty try/finally is kept only for consistency with the getters. The JNI signature in the lookup must match the property type exactly: "(I)V" for the int properties, "(D)V" for the double ones. A mismatch would only fail at runtime, when GetMethodID cannot find the method.

Some supporting pieces need checking in the same file. The static fields id_setAzimuthAngle_I, id_setMagDis_D, id_setMagVar_D, id_setPitchAngle_I and id_setRollAngle_I must be declared. The handler names given in the Register attributes (GetSetAzimuthAngle_IHandler and the rest) should probably exist too, with their n_ callback and cb_ delegate fields, the way the getters have cb_getMagDis. If any are missing, the build fails or managed overrides are not connected. stackalloc needs an unsafe context. The getters probably already sit in an unsafe property or class, but I should confirm that.

There are a few edge cases. The double setters pass NaN and infinities through unchanged, because JValue carries the raw double. The int setters do no range checking, so any limits on angle values stay with the Java side. If the Java object has been disposed, Handle is invalid and the call fails, just as it does for the getters.

A test should create an EbubbleDipAngle and check a round trip for each property. Set AzimuthAngle, PitchAngle and RollAngle to distinct ints, and MagDis and MagVar to distinct non-integral doubles, then confirm each getter returns its value. Using distinct values catches a setter wired to the wrong Java method. A second test should use a managed subclass, so the non-virtual ThresholdClass path runs and still reaches the Java setter.